The backing field behind the ViewModel property in MultiAdapterRecordingSettingsPage has a cryptic name, fmb, that says nothing about what it holds. It should get a descriptive name so the page code is easier to read and maintain, with no change in behaviour.

The page keeps its MultiAdapterRecordingSettingsPageModel in a private field named fmb. The ViewModel property wraps that field: the getter returns it, and the setter returns early when Equals finds the new value equal to the stored one. Otherwise the setter assigns the value and raises OnPropertyChanged with nameof(ViewModel). Where the name fmb comes from is unclear, and a reader has to trace the property to learn that it is the view model. Renaming the field to viewModel matches the property and the usual backing-field convention. That seems better than removing the field in favour of an auto-property, which would lose the equality check and the change notification.

The field is private, so only this class can refer to it. Other parts of the class, which probably include the constructor and lifecycle handlers, may still use fmb directly and need a look so that every reference is renamed. The rename must not alter the early return or the notification. Nothing new needs a test; a build with all references resolved is the real check.